In GetTemperatureModification, the local that holds the month's temperature is called l_mod, which wrongly suggests it is the whole modification. Rename it so it clearly reads as the month contribution, next to l_tod, without changing behaviour.

GetTemperatureModification looks up the temperature for the current month type in Config.MonthTemperatures. It stores that in l_mod. It then looks up the time-of-day temperature in l_tod. It returns their sum clamped to Config.TemperatureRangeCelsius.x and .y. The name l_mod reads as if it were already the final modification, but it is only one of two parts. That is confusing beside l_tod and the method name. Naming it l_month makes the two parts read the same way: one for the month, one for time of day.

This is a rename of a local variable only. Its declaration and its one use in the clamp both change. The lookups, the sum and the clamp bounds stay the same. I am not touching the FirstOrDefault calls, even though reading .Temperature off a default entry may be worth a separate look. No other code refers to a local, so nothing else needs to change. A test that checks the clamped sum for a given month and time of day would pass unchanged.